The system tests only reach pages by opening them by URL or by going straight into an area menu. Nothing checks that a user can start at the main Index page and click through by the visible Spanish texts: "Catálogos", then "Andenes", ending on the docks catalog page without a server error. The help-menu test also still expects placeholder labels ("Modulo 6 ...", "Submodulo 6.7") rather than the real module and submodule names. Both should reflect what users actually see.

Right now the test helper Navegador only follows links through DesdeMenu. That method opens "/LORSANIX/Menu/<Menu>.aspx", regex-matches an anchor whose text equals Texto, and throws an error naming the menu if no such anchor exists. That covers one hop from a known menu URL. It can't follow a link from whatever page is currently loaded, so a chained walk like Index → Catálogos → Andenes can't be written. I'll move the matching into a public Liga(Texto) that works on the current Html, and have DesdeMenu call it after Abre. The error message then has to name the current Pagina instead of the menu. The link is still HtmlDecoded before Abre.

The new test should pin three things. The first click lands on Menu/men_IndexCatalogo.aspx. The second click lands on Catalogos/Anden.aspx with an empty ErrorServidor. The match is on exact anchor text, so the accented "Catálogos" has to appear literally in the Html; if it is entity-encoded, the match probably fails and that needs a look. In the help test I'll change the expected strings to "Seguridad del sistema ..." and "Roles de usuario", which I assume are now the real module and submodule names rendered for IDModulo=6.